On the trooper screen, the weapon list paging and the trooper paging interfere with each other. Opening the weapon tab or paging the item list shifts which trooper the screen thinks is current. Paging through troopers also changes which slice of items is shown. The screen should also open on the trooper currently selected in the team model, not on a fixed position. The button click sounds should go through the general audio event rather than a screen-specific one.

Right now `_page` does two jobs. It starts at 1 and is used as the trooper page index alongside `trooperVos`. It is also the item-list page: `OnWeaponTab` resets it to 0, and the slot loop uses `_page * 9` to choose which nine keys from `keys` go into the slots. So tapping the weapon tab silently moves the trooper page to 0, and any trooper paging changes the item window. The fix is to split the state in two. I'll add `_listPage` for the item list and use it in `OnWeaponTab` and the slot loop. `_page` then stays purely the trooper index. I could instead rename `_page` and add a fresh trooper field, but the trooper logic already reads `_page`, so keeping that name touches less code.

The trooper index should also start from the model. After `trooperVos = teamModel.List`, I'll set `_page` to `trooperVos.IndexOf(teamModel.Selected)`. If `Selected` is null or not in the list, `IndexOf` returns -1, so the trooper-paging code probably needs checking for how it treats a negative index. The two `TrooperScreenEvent.EffectSound` dispatches become `AudioEvent.Play` with the same "button" payload. Whatever audio mediator handles that event still needs a look, to be sure it plays this sound. A test should check that switching to the weapon tab leaves the selected trooper alone, and that the screen opens on the model's selected trooper.